Parts of the wizard form's code are hard to read and carry needless noise, and this makes a small form harder to maintain than it should be. The CPU timer callback declares its parameter in an unusual style. Booleans are compared to true. The page-changing handler casts the current page and wraps its name in extra parentheses. The progress bar update creates a throwaway control and converts the same value twice. I want this cleaned up into plain, idiomatic C# with no change in behaviour. Page navigation, the checked-node counting and the CPU progress display must all work exactly as before.

Right now OnCpuTimerTick takes a System.Object parameter. GetCheckedNodesCount tests node.Checked == true. OnWizardPageChanging casts WizardPages[e.CurrentPageIndex] to Control just to read Name, and then compares a parenthesised listPageName against several NativeLoader.ResolveEncryptedString lookups. In the ProgressBar branch of the control-update helper, a new ProgressBar is allocated and then immediately overwritten by a cast of targetControl. The code then declares number and assigns it on a separate line, and it calls Convert.ToInt32(targetValue) a second time when it sets Value. None of this is wrong, but it is noise, and the discarded ProgressBar allocation is pure waste.

My approach is a readability pass that keeps every observable result. System.Object becomes object. The == true comparison goes. In the page handler I read Name straight from the indexed page and drop the parentheses, and the resolved-string comparisons stay exactly as they are. One point needs a check: the old code used an "as Control" cast, which yields null for a page that isn't a Control, and then dereferenced it anyway. Reading .Name directly relies on the page type exposing Name. That is probably the case, but I should confirm it compiles against the wizard page type. For the progress bar I cast once into a well-named local, parse number once, and reuse number for both the range check and the assignment.

On edge cases, the Minimum/Maximum bounds check stays inclusive on both ends, so out-of-range values are still ignored. A non-numeric targetValue still throws from Convert.ToInt32 at the same point. Reusing number does not change the assigned value. I'm not touching the GetType() == typeof(ProgressBar) check, so subclasses are treated as before.

The same style cleanup applies to the sibling file, which has Invoke delegates, a verbatim empty string, a 0x7fffffff page size and string.Concat. It should land together with this so the code reads consistently. For tests, I'd pin down three things. The wizard should block advancing from the mailbox page when no nodes are checked. updateControl on a ProgressBar should set Value for values within bounds and leave it unchanged outside them. GetCheckedNodesCount should return the same counts for nested checked trees.